Today any code can reassign InteractionObject.Name after construction. That silently changes which resources GetXml and GetImage load for an object that is already in use. The name should be fixed once the object is built, and only subclasses should be able to construct an InteractionObject.

InteractionObject is abstract, but its constructor is public and Name has a public setter. The setter's own comment says that changing Name changes what GetXml and GetImage load, because Name is the key passed to every resource lookup in the subclasses. So a stray assignment from anywhere can make an object present XML and an image that belong to something else, with no error. I want to make the setter private, so Name is set only in the constructor. I am choosing a private setter over a readonly backing field because it keeps the auto-property and its public getter unchanged for callers.

I also want to make the constructor protected. A public constructor on an abstract class cannot be called directly anyway, so protected just states that only subclasses construct it. Next, I need to search the project for any assignment to Name outside the constructor. Those places probably have to create a new object instead, and they will stop compiling until they do. A test should check that Name keeps the constructor argument and that GetXml and GetImage resolve resources by it.